The tree container in the TreeContainer namespace still imports FennoRex and BelnoTix, the skinned scroll bar libraries. Its public Add, Remove and Items members also refer to the model through an `Items.` qualified name. The tree model (items, child lists) should be plain types in TreeContainer. Callers such as the music plug-in can then use it directly, and the control no longer drags in unrelated libraries.

Right now the control's public members take and return `Items.IItem` and `Items.IItems`. These are the single-item Add, the array Add, Remove, and the Items property. It also has `using FennoRex;` and `using BelnoTix;` at the top. The item interface and the child list are moving into the TreeContainer namespace itself, as IItem and IItems, with Item and ChildItems behind them. So here I drop the qualifier and refer to IItem, IItems and IItem[] directly. I also remove the two scroll bar usings. The grid code elsewhere probably uses those libraries by fully qualified names, such as FennoRex.FennoRex and BelnoTix.HorizontalScrollBar, so these usings likely do nothing for this file. I still need to check that nothing left here uses an unqualified name from them.

The bodies stay as they are. Remove still suspends layout and calls _childItems.Remove. Items still returns _childItems under the lock. For the property to compile, _childItems has to be an IItems, most likely a ChildItems. There is a possible clash: the property named Items now shares its name with the old `Items.` prefix, which is one more reason to drop the prefix. A test should add items through Add, walk them through the Items property the way SelectedPathFinder does, and check that Remove also finds an item nested below the top level.